Reading kits for the 2012 option file gets slower and slower as it works through the teams. Each team looked up by ID makes later table writes cost more. The kit read should run at a steady pace per team, so that loading a full option file does not drag on.

Find_Index_Team_OF2_2012 builds a new DataView over Main_Form.Table_Teams_2012 on every call. It filters that view on IDTeam and returns the Index as a string, or "" when no team matches. Nothing disposes the view. A DataView that is still alive keeps listening to its table's change events. According to the comment I'm adding, the kit reader calls this once per team and writes to the table. So every undisposed view adds one more listener, and each write gets slower as the listeners pile up.

The smallest fix is to put the view in a Using block, so it detaches whenever the function returns, on both the "" path and the found path. I could instead keep one shared view and only change its RowFilter, but that adds shared state to a module function for little gain. Its behaviour is unchanged: same filter, same return values. A test should check both the miss and the hit, and could check that a large number of repeated lookups doesn't slow later table writes.